Pressing a cube that needs several presses awards 12 points on every press, and not only once. A player can farm score by tapping the same multi-press cube again and again. Each cube should add its 12 points exactly once, at the press that selectCube accepts and that completes it.

Right now, in the non-zombie branch, the code calls selectCube(false) on the Cube component at the player's position and keeps the result in _canIncreaseScore. It then adds 12 to score whenever Level_Generation.CubeArray at that spot is still 1. The state only changes to 2 inside the following block, and that block is guarded by _canIncreaseScore. So when selectCube turns a press down, which is probably what happens for the early presses of a multi-press cube, the state stays at 1 and every one of those presses scores. I plan to require both conditions in the score check: the state is 1 and _canIncreaseScore is true. That ties the score to the same event that sets the state to 2.

I could instead fold the score into the existing _canIncreaseScore block. That would change the meaning, though, if selectCube can accept a press on a cube whose state is already something other than 1, and I haven't checked that case. Keeping the state check keeps the current rule in place. A test should press a multi-press cube until it completes and assert that the score rises by 12 exactly once. It should also check that a single-press cube still scores 12 on its first press.